The garage controller depends on several collaborators whose type and member names are meaningless short tokens or long hex-like strings. Examples are the cube-sink service, the robot-ranking events, the rule for whether leaving the garage keeps the robot, the cube-sunk events, the bay purchase/leave service, and the command that builds the hangar robot. Reading or changing the slot selection, saving, and bay purchase flows means opening each type to guess what a call does. The wanted outcome is descriptive names for these types and their members, with no change in behaviour, so the controller reads clearly.

GarageController holds injected fields and properties typed as afy, amz, bh and bsh. Its bay logic also creates instances of ep and runs a command of type ajm. The calls on these types are just as opaque. One is nqd, used to persist sunk cubes with success and failure callbacks. Another is a hex-named method on bh that gates whether the selection-change event, SaveMachine and the leave-slot request run. Two more hex-named methods add and remove the ranking listener. Then there is abov for the cube-sunk listener, and edr and eds for buying and leaving a bay. The doc comments on those types already say what each one does. Only the names fail to carry that meaning.

The fix is to rename each type and member after the role its comment describes. afy becomes CubeSinkService with SaveSunkCubes. amz becomes RobotRankingEvents with AddRankingChangedListener and RemoveRankingChangedListener. bh becomes GarageExitPolicy with KeepsRobot, which matches "whether leaving the garage should keep the hangar's robot". bsh becomes CubeSinkEvents with AddCubesSunkListener. ep becomes GarageSlotService with PurchaseSlot and LeaveSlot. ajm becomes BuildHangarRobotCommand. I could leave the types alone and only wrap the calls in well-named private helpers inside the controller. That would leave every other user of these types just as opaque and add indirection, so renaming at the source is better.

Some property names already exist in the controller: CubeSinkService, RobotRankingService, RentalAvailability and CubeSinkEvents. I keep those. After the renames, two properties share the name of their own type, CubeSinkService and CubeSinkEvents. C# allows a member to share its type's name, and a call such as CubeSinkService.SaveSunkCubes resolves to the instance property. RobotRankingService now has type RobotRankingEvents and RentalAvailability has type GarageExitPolicy. Those mismatches are tolerable, and renaming the properties would ripple into whatever binds them by name, so I leave them.

Beyond the controller, the renamed classes need their declarations changed. MainHangar's BuildHangarRobot creates the ajm command and has to use the new name. Injection bindings, or any other place that builds or resolves these types, probably need a search too. So does anything registered by type, since the container injects by type and a missed binding would fail at runtime, not at compile time. I also need to check for reflection or string-based lookups of the old names.

The existing comments describe quirks that I preserve, not fix. The indices are committed before the KeepsRobot check runs. isSavingCubes is cleared on both paths, but only success saves the slot. Teardown does not remove the cube-type and cube-sink listeners. LeaveSlot keeps the other kind's selection. None of that logic moves. Only identifiers change, and argument order and callbacks stay the same.

Because behaviour is meant to be identical, the test is mainly that the project compiles and the injection graph resolves. A focused check would cover the main flows. A selection change should still fire the slot-changed event and save when the exit policy reports false, and skip both when it reports true. Buying a bay should still end in OnSlotPurchased, which reloads cube counts and runs the hangar-robot command. Leaving a bay should still balance Open with Close.